When a shop item's Strength, Agility or Intelligence requirements aren't met, the draw code first copies Position into a throwaway local and then passes that copy to the draw call. The extra variable adds noise without purpose. The code should draw the overlay straight from Position and look and behave exactly as before.

Right now, when Owner.Strength, Owner.Agility or Owner.Intelligence falls below its matching requirement, the method copies Position into a local named position. It then draws requirementsNotMetSprite at that local, with the sprite's first source rectangle, Shop.Blending, half of Shop.Scale, and a depth just in front of Depth. Nothing reads or changes the local between the copy and the draw call, so it does nothing. If Position is a property returning a Vector2 struct, reading it once directly gives the same value.

I'll pass Position straight to SpriteBatch.Draw and leave every other argument alone. I'm not pulling the overlay into a helper or changing the requirement check, because this is cleanup only. The rest of the method is untouched. A test, or a quick visual check, should confirm the overlay still shows in the same place and at the same scale whenever any one stat is short.